When the deployer writes a PWA's web config, it should also record which synced process it belongs to. This should sit next to the existing API address without disturbing it. The version setting should be filled in as well. Right now nothing pins this behaviour down, so we need a test that does.

The deployer tests already drive steps through a `Step` helper. They seed a web config with `WebConfig` and read settings back through `Setting`. The "SetWebConfigPwa" step takes the folder, a null and a process id string. I want a case where the config already holds an `ApiUrl` entry and the step runs with process id "7". After that, three things should hold: `ApiUrl` is unchanged, `PngId` is "7", and `VersionId` is "1". The name `PngId` is unclear to me, but it is the key the PWA reads, so the test must use it exactly.

I'm putting this in a test and not leaving it to manual checks. A rewrite of the config could easily drop or overwrite the existing `ApiUrl` while inserting the new keys, so keeping it is the main edge case to assert. The step implementation probably already behaves this way, but I still need to check that before relying on it. The null second argument is passed as-is, just as the other step calls do.